Setting the units string and unit abbreviation on a property info struct is broken. The new text is only copied into the native fields if it fits within the length of whatever text is already there. If a field starts out empty, nothing can be written to it at all. The new text should be accepted whenever it fits the actual size of the native field.

Right now, before each strcpy_s call, the code walks the destination buffer to its first zero byte and uses that count as the size limit. For the units field it measures fixedPUnits, and for the abbreviation it measures pAbbrLength, each on its own. So a buffer holding "ms" gives a limit of 2, and an empty buffer gives 0. Because of this, strcpy_s refuses any string that doesn't fit the old contents, and an empty field blocks every write. The fix is to pass the real capacity of each field, taken from the unmanaged size of the inline array: Marshal.SizeOf(pNative->pUnits) and Marshal.SizeOf(pNative->pUnitAbbr).

I'm only changing how bufferSize is computed. The pointer walks stay where they are for now, even though their results are no longer used, and the temporary copies are still freed after both copies finish. Tests should cover an empty field accepting a string, a short field accepting a longer one, and a string that exactly fills the field minus its terminator. It would also be worth checking what strcpy_s does with a string that is too long.